Turning query rows into entities is implemented separately in several places, and the copies behave slightly differently. Enum properties fail to convert, and conversions depend on the current culture. Every caller should get the same tolerant mapping so results don't depend on which data class runs the query.

The private Lista<T> here runs Consultar and walks every row. For each public writable property whose name is a column, it skips DBNull and calls Convert.ChangeType on the underlying non-nullable type. It passes no culture, and it has nothing for enum destinations, where Convert.ChangeType probably throws. AlquileresDatos.Mapear repeats almost the same loop. The DGII builder has its own Leer for single rows. I could patch this loop in place, but the same fix would then have to go into every copy.

So I'm moving the logic into one internal helper in Utilidades, with a per-row reader and a list version that returns an empty list for a null table. The helper uses Enum.ToObject for enums and the invariant culture everywhere else. Lista<T> becomes a one-line delegation with the same signature, so its callers don't change. Mapear and the DGII calls switch over to the helper as well. Tests should cover an enum property, a numeric string converted under a non-invariant current culture, DBNull and extra columns being ignored, and a null table.